Looking up an Active Directory user now and then fails with a NullReferenceException under Mono. The search itself has already succeeded, and the error comes from tearing down the LDAP connection. Lookups should return the found entry reliably instead of failing intermittently.

The lookup escapes backslash, asterisk, parentheses and NUL in the user name. It then opens a DirectoryEntry with the elevated credentials and uses a DirectorySearcher in a using block to match sAMAccountName or userPrincipalName, returning FindOne's result. When the using block disposes the searcher, Mono's LDAP client disconnects. Sometimes its reader thread, ended by the server closing the connection after the unbind, clears the thread field after the disconnect has checked it, and the disconnect then dereferences null. The exception escapes even though the SearchResult is already in hand.

I'll keep FindOne outside any try, so real search failures still propagate. Then I'll dispose the searcher explicitly, catch only NullReferenceException, and return the result afterwards. A broad catch would hide other problems. The DirectoryEntry still gets disposed by its own using block, and I am not guarding its dispose here. A test should check that a found user's result is still returned when the searcher's Dispose throws NullReferenceException, and that other exceptions still surface.